In UILobby, the logic that checks for an existing save stores its result in a local called `flag`. That name says nothing about what is being tracked, so readers have to trace the code to understand it. Give the variable a descriptive name, with no change in behavior.

The method first clears the "prev_play_game" preference. It then checks `CommonUtil.CheckSaveFileExists("autosave")`. If no autosave exists, it loops `i` from 0 while below 5 over "gamedata" + i and stops at the first slot that exists. Whenever a file is found, the preference is set to that result. The local `flag` holds the last existence check, and renaming it to `saveFound` makes each branch read as what it means.

I'm keeping this to a pure rename instead of restructuring the logic. I could fold the checks into a single boolean or pass `true` directly to `SetBool`, but either would widen the change for little benefit and risk subtly altering the order of checks or the early `break`. The variable is local, so no other code needs updating. There is no behavior to pin down with a new test. At most, an existing check should still show that the preference is true when any of the autosave or slots 0–4 exists, and false otherwise.